The themed button's public properties have names that don't say what they control. HoverBorderTheme, ShadowThemeProperty, AccentTheme, HoverIconState and ContentSize actually set highlighted-state border, background, highlighted background, highlighted icon state and image size. This misleads anyone configuring a button. Callers need names that match the state and element each one affects, with no change in behaviour.

ThemedButton3 keeps fields like _highlightedBorderColourArgs, _backgroundColourArgs and _imageSize. The public properties in front of them use unrelated names: ShadowThemeProperty sets the background, FillTheme sets the disabled border, Caption sets the icon name, and ForcesRedraw seems to mean the button is momentary. I'm renaming each property to match the field it wraps. HighlightedBorderTheme, BackgroundTheme, HighlightedBackgroundTheme, HighlightedIconState and ImageSize apply directly in this constructor. Elsewhere I'm also renaming OnSelected to UpdateColors and PrimaryConstant to StateChanged, so the names are consistent across the class.

This is a rename only, with no wrappers kept under the old names. Every caller therefore has to move in the same step, or the build breaks. That includes this icon button, the info button, the mismatch button and the tool strip items. The values passed here stay exactly as before, ConstantTable.a(193), a(97), a(26), a(1) and c(51), so rendering should not change. A test could create this button and check that BackgroundTheme, HighlightedBackgroundTheme and ImageSize hold those values.